When the isometric view's sketchable view is read, the same null check on SketchableView and its View runs twice in a row, once for continuation text notes and again for joint tags. The duplication makes the reading logic harder to follow and maintain. I want one guarded section, with no change in behaviour.

Right now, after the earlier reading steps, the method checks that isometricView.SketchableView and SketchableView.View are non-null. If they are, it collects the TextNote elements on that view into ContinuationTextNotes. It then repeats exactly the same check before collecting IndependentTag elements for the joint tags. Nothing between the two blocks changes SketchableView, so the second check always gives the same result as the first. I will merge them into one block and move the "read ContinuationTextNotes" comment inside it, next to the code it describes. The sibling reader in another file has the same duplicated guard around its text notes and MEP tags, and I will collapse it the same way so the two stay consistent.

Behaviour is unchanged. When either reference is null, neither collection is filled. When both are set, text notes are read first and tags second, as before. Pulling the view into a local variable is tempting, but the goal here is only to remove the duplicate guard. A test should check both the null case and the populated case, and confirm ContinuationTextNotes and the tag-derived data match what the code produces today.